In the raycast helper, the direction calculation stores the sine in a variable named `x` and the cosine in one named `y`, then crosses them when filling the vector. The behaviour is correct, but the names mislead readers. Make the names match their axes, keep the resulting direction identical, and shorten the comment to match.

Right now the loop computes `Mathf.Sin(Mathf.Deg2Rad * 10 * ShootAngle)` into `x` and the cosine into `y`. It then sets `vector.x = y` and `vector.y = x`. The final direction is (cos, sin) of ten times the step angle, which is correct. But anyone reading it has to follow the crossing, and the comment exists only to explain the mix-up. I'll put the cosine in `x` and the sine in `y` and assign them directly. The values passed to `SetRaycast` stay exactly the same.

I'm not restructuring anything else. The `ShootAngle` branches, `Distance`, the layer mask and the `SetRaycast` call all stay as they are. The point is readability with no change in behaviour. This matches the other naming cleanups going in alongside it, such as the camera bounds letters and the abysm type variable. A test should check that the direction vectors are unchanged for a few `ShootAngle` values, including 0 and 9, where x or y is zero.